The version check in the Android import service compares version strings as plain text. That gets updates wrong, for example "1.10" counts as older than "1.9". A failed import also leaves the database connection and transaction open. Versions should compare numerically, and a failed import should clean up after itself.

Right now the update decision uses string.CompareTo on srvversionupdOut against parentversionOUT, and on srvversion against minsrvversionOUT. That is an ordinal-ish text comparison, so multi-digit components sort wrong and updateOut gets set or cleared incorrectly. I'll add a small helper that tries Version.TryParse on both sides and compares the parsed values. If either side doesn't parse, for example an empty or non-numeric string, it falls back to the existing string comparison, so odd inputs behave as they do today rather than throwing. Tests should cover "1.10" vs "1.9", equal versions, differing component counts like "1.2" vs "1.2.0", and a non-parseable value.

Separately, the catch block in the import routine just sets res = false and returns. It leaves SQLTrans uncommitted and SQLConn open. I'll roll back the transaction inside its own try/catch so a failed rollback can't mask the return. Then I'll close and dispose the connection and null both fields. A test should check that a forced exception leaves no open connection.